The text readings page still depends on Xamarin.Forms and on a global service locator, so it cannot build as part of the MAUI port. The rest of the app is being moved to .NET MAUI, and the shared library namespace is being renamed. This page needs to compile against MAUI and receive its view model through dependency injection. The reading detail page, the toolbar and the online masses button must keep working as they do today.

Right now TextReadingsPage imports Xamarin.Forms and the old CatholicDailyReadingsLibrary.Resources namespace. It gets its view model from App.Locator.TextReadings and builds its toolbar from ToolbarHelper.GetTextReadingsToolbarItems(), a helper that doesn't know about the page's view model. When a reading is selected and IsSingleReading is false, it pushes a TextReadingDetailPage that also reads from the locator. The Mass button pushes a new OnlineMassesPage. None of that compiles once the locator and the Xamarin namespaces go away, so the page has to take a TextReadingsViewModel in its constructor. I'm moving TextReadingDetailPage to the same constructor shape at the same time.

I pass _viewModel straight into the detail page instead of resolving a fresh one. The detail page needs to show the selection made on this page, and a separate instance could easily lose that selection. For the toolbar, I pass the view model's SpeakCommand, StopSpeakingCommand and ShareReadingsCommand explicitly to ToolbarHelper.GetSpeakAndShareToolbar, so the helper no longer reaches into global state. For online masses, I navigate with Shell.Current.GoToAsync("onlinemasses"), which keeps construction in the container. That route still has to be registered in the shell, and I need to check that it is. The container also has to register the page and the view model. Tests should confirm that selecting a reading opens the detail page with the same selection, that nothing is pushed for a single reading, and that the toolbar commands act on this page's view model.